When the MPMM menu lists a methodology's pages, the bold header at the top shows the methodology's short name. That is often terse or cryptic to users. The header should show the methodology's full, descriptive long name so people can tell which methodology the listed pages belong to.

LoadPageItems returns early if the menu already shows the given methodology. Otherwise it records _pagesMethodologyID and clears the menu down to the fixed items. It then adds a header item through addPageItem with index -1, makes it bold, and lists the root page and the pages below it from DocumentController.ListDocuments. The header text comes from methodology.Name, which is probably the short identifier rather than what a reader expects to see. The fix is to pass methodology.LongName instead, and to update the summary comment to say "long name".

I'm leaving the caching by ID alone, because the methodology's identity is unchanged. It still needs a look whether LongName can be empty for some methodologies; if it can, the header would be blank and a fallback to Name might be needed. A test should check that the first page item after the fixed items carries the long name in bold.